On the Erfolgspotentiale perspective pages, the answer graph in each question row only displays the current answer. Clicking on it does nothing, so users cannot pick an answer there. A click on one of the graph's marks should choose that option, and the choice should then appear in the Übersicht and its print.

The chart control nested in EPNodeEdit only overrides painting. It draws Chart at a cellpadding offset and adds an optional grid border, but it ignores mouse input. I am giving Edit.TableCell a Click callback that takes the click's x as a share of the text's width, and the row builder sets it on the graph cell to call set_antwort. The control therefore needs to find the cell under the pointer and hand it that share. In OnMouseClick I shift the mouse point back by cellpadding, the same offset used for drawing, and resolve the cell with Chart.CellFromPoint. Cells that are not TableCells, and cells without a Click, are ignored. To get the share, I subtract the cell's left edge from CellRect and its LeftPadding, then divide by the text width measured with a Graphics from CreateGraphics.

The hit can be null when the click misses every cell. The share can be negative or can run past the last option, which is why the callback does its own range check before indexing with x*5. It also helps that the answer labels now use get_antwort directly, not ResultToOption. A test should click the second mark of Effizienz on "Markt" and then check that "mittel" is ticked in the Übersicht print.